The in-game test suites (login, lobby, profile) each assume some starting screen. They break as soon as one test leaves the client logged out, signed in as another account, disconnected, or with dialogs still open. Every test should be able to start from the same known place: the lobby, signed in as one shared test account, with nothing else on screen. On first use that account also needs its profile filled in: a city, a name, and the new player's finish step. That way tests can run in any order and clean up after themselves.

The helper class already offers Form<T>, Run and WaitFor, but nothing that puts the client into a known state. The login test today types a phone number and password straight into UILogin and expects the login screen to be up. That only works as the first thing run. Once tests log out, sign in as guest or Facebook, or leave a room, the next test inherits whatever was left behind.

I want one entry point that any test can call first and last. It waits for GameSystem.Instance.isGameIng and closes modal forms. If UILogin is not up, it checks that we are still the account it signed in before: I remember that role id in a static. It also checks that NetworkManager is still connected. If either check fails, it logs out through MELVARIO and waits for UILogin. Then it signs in as the fixed account. If UIMe appears instead of UILobby, this is the account's first login, so it picks a city, saves a name, and waits for MeManager to reach FindClub before finishing. Last, it closes every open form except UILobby and UITopNotice, and opens UILobby if it is missing.

I chose to check the stored role id rather than always log out and in again. That keeps the repeated calls cheap. The edge cases are a first run with an empty profile, a dropped connection, and a test that signs in as someone else. Other files need updating: login tests log out from the lobby, and lobby and profile tests call this helper around their work. A test should pin down that after a guest or other-account login, the next test still finds the lobby under the shared role.